Cleanup: the password-update page, and the other pages that call the SMS service, keep calling ToString() on values that are already strings. That includes entry text and the replies coming back from ISendSMS. It is noise and makes the checks harder to read. The wanted result is for these pages to work on the strings directly, with exactly the same behaviour as today.

On the password page, the current code calls ToString() before Trim() on Entry_PassWord.Text and Entry_CPassWord.Text, both when it compares them and when it passes them to UpdatePwd. It calls it again on the Status reply, both for the check against "Password Updated..." and when it shows the alert. All of these are already strings, so the extra call adds nothing. I drop it and keep the Trim calls exactly where they are. That keeps the comparison and the success test the same: surrounding spaces are still ignored, and on success the page still shows the alert and pops to root. I leave UserName.ToString() alone for now.

A null Text or a null reply behaves the same before and after. The call on the null value throws either way and lands in the existing catch, so there is no new failure mode. The same cleanup is worth doing in the other pages that use ISendSMS: the forgot-password and login checks, token parsing, and the OTP send. There is no new logic to test. A quick check should confirm that matching passwords, mismatched ones, and each reply from the service still lead to the same alerts and navigation.